The generated Icu_PBcfg.c currently places the channel and signal-measurement RAM buffers in the unspecified config-data section. Only the timestamp and edge-count buffers go in the no-init section. All of these are runtime RAM buffers and none is constant configuration, so every one of them should be in the no-init variable section. Mapping them consistently matters for memory placement. A test should guard this.

The post-build RAM allocation code opens the output with a START marker built from IcuMapCommon.ConfigDataUnspecified. It then writes Icu_GaaChannelRamData and Icu_GaaSignalMeasureRamData, closes them with a matching STOP carrying the 5087 QAC justification, and opens a second START/STOP pair using VarNoInitUnspecified for the timestamp and edge-count buffers. Because a buffer lands in the section whose markers enclose it, the first two buffers end up in config data, which is wrong for mutable RAM. The fix is to switch both markers of the first pair to VarNoInitUnspecified. I keep the call order and the QAC handling as they are: the opening marker gets no QAC message, and the stop and the second pair keep the 5087 justification. The comments and the stop variable's name need updating so they no longer mention config data.

In the generator tests I add a U2A16 / R7F702300EBBB case. It checks that the no-init START define appears before Icu_GaaChannelRamData[11]; and that Icu_GaaSignalMeasureRamData[3]; appears before the no-init STOP define. It also checks that CONFIG_DATA_UNSPECIFIED does not occur anywhere before the edge-count buffer.